The bar element no longer builds against the updated framework libraries. Several enumeration members it uses have been renamed or replaced: the tree-mutation reason, the dialog close reasons, the modification flags that decide which edit tools may act on the element, and the view-manager behaviour flags for its 2D faces. The element should compile again and behave as before. It should skip rebuild data on the relevant mutation, refresh its material or rebuild its geometry when the dialog resets or applies, stay movable, rotatable and transformable, and show its projected faces as visible and selectable.

The element code still refers to framework names that are gone. These are TreeMutationReason.SubElementsChange, DialogChangeReason.FormCancel and FormOk, the Modifications flags Elevate, FreeMove, DoRotate, DoScale, Move3DManipulator, DoMoveV2D and MoveOriginTo, and V2DObjectBehaviorFlags.OnView and Editable. The sibling bar and slab elements are being moved to the same vocabulary. In that vocabulary, reasons read Changed, ExChanged, PageReset and ApplyData. Movement is split into MoveX, MoveY and MoveZ, rotation into RotateX, RotateY and RotateZ, and scaling-like edits fall under Transform. So I map each old member to its closest new one rather than redesign the logic.

Most mappings are direct. Elevate becomes MoveZ and FreeMove becomes all three axes. Rotate, scale and the 3D manipulator become the three rotations plus Transform. The 2D move and move-origin pair become MoveX|MoveY together with the full axis set. FormCancel becomes PageReset, which keeps updateVisuMaterial, and FormOk becomes ApplyData, which rebuilds the solid and the visualization object. For the face inserts, OnPlane stays, and OnView|Editable becomes Visible|Selectable.

The translated IsMutableBy conditions overlap: Transform appears twice and MoveZ is covered more than once. Every branch returns true, so this is redundant but harmless, and keeping one branch per old concept makes the mapping easy to audit. I keep that shape. The trickier case is TreeMutationReason.Changed. It is probably broader than "sub-elements changed", and it would then suppress rebuild data in more cases. I need to confirm that Changed is really the intended counterpart, and that the comment above that branch still describes it.

A test should check three things. IsMutableBy must return true for each move, rotate and Transform flag and false for unrelated flags such as Copy. The dialog handler must rebuild geometry on ApplyData and only refresh material on PageReset. Inserted faces must carry Visible and Selectable.